Several report windows keep their refresh timer and their header-visibility flag in fields named `ab` and `ac`. Every other report window uses descriptive member names for the same roles, and the handlers and comments already refer to the refresh timer by that descriptive name. Someone reading the timer logic or the header menu toggle cannot tell what `ab` and `ac` hold. These members should get clear, consistent names across all the affected windows. Behaviour must not change: when the timer starts and stops, and how the header menu item and panel stay in sync, remain exactly as they are.

In this window, the setup sets up the refresh cycle by attaching m_objRefreshTimer_Tick to `this.ab` and setting its interval from LORVADEX_REFRESH_TIMER_FREQUENCY. The tick handler calls `ab.Stop()` before FormAndProcessRequest, StopRefreshTimer stops it too, and the timer restarts only after a report response is shown. `ac` records whether the header is visible. The header menu handler sets it along with m_PanelHeader.Visible, and during setup it is copied back into m_ToolStripMenuItemHeader.Checked. The names give no hint of any of this. The comments already talk about m_objRefreshTimer, and the handler carries that name as well, so code and comments don't match.

I'm renaming `ab` to m_objRefreshTimer and `ac` to m_bIsHeaderVisible. That matches the handler name, the comments, and the m_bIs… style next to it (m_bIsTitileVisible, m_bIsFloatWindow). I'm leaving the misspelled m_bIsTitileVisible alone to keep the change narrow. These are private fields, so renaming them in place is enough; a wrapper property or alias would just keep the old names alive. Where a window declares these fields in another partial piece, that declaration has to change in the same step. The index-weightage window's declaration and its doc comments that mention `ab.Start()` and `ab.Stop()` need the same rename. The other report windows that use `ac` need it too, and I still have to check where each one declares it.

It must stay a pure rename. The timer keeps the same Stop-then-request order and restarts only after binding. The header flag keeps driving the menu check state. After the rename, I will run a build to check that no `ab` or `ac` references are left. A useful check is that a tick stops the timer until the response is bound, and that toggling the header menu updates both the panel visibility and the stored flag.